The Ethernet channel sometimes hangs or wedges itself. If a device answers with fewer bytes than requested, the read loop spins forever and the poll never ends. If the connect in Start fails, the channel stays marked as started with a half-made socket, so a later Start after the device comes back does not reconnect. Stopping an alarm receiver or a connected UDP channel leaves its port bound. A reset-fails request in K105 isp4 mode can collide with regular polling, and port 51967 is wrongly rejected. Short answers should surface as a logged timeout, and every one of these cases should recover cleanly.

The core problem is the receive loop that reads the rest of a frame. It keeps calling ReceiveFromSocket until num reaches DesiredLen + 1. It adds whatever comes back, so when the peer has sent everything it is going to send and the receive returns 0, num never grows and the loop never exits. I will take the return value into a local first. If it is zero, I throw with the configuration name and "Таймаут", and otherwise I add it. Throwing beats breaking out of the loop: a short frame then goes through the normal exception path and gets logged, and it is not parsed as though it were complete. The serial channel gets the same treatment in its own read loop, so both transports behave alike.

While I am on short answers, the acknowledgement check that compares Answer[12] with level does not look at how many bytes arrived. A truncated reply means comparing against whatever is left over in the buffer from an earlier exchange, so I require ans > 12 first. The other branch tests Answer[6] == 0xa2, which probably only fits the 11-byte framing. That branch probably reads a single byte, the same way ResetFailsExModule does for ConnectorType 1, so the byte to check is Answer[0]. This needs a quick confirmation against the read call just above it.

ResetFailsExModule in K105isp4Mode sends a query and reads this.Answer without holding Locker. It uses the same socket and buffer as the poller, so a request sent mid-poll can swap replies between the two. I will wrap the whole send-and-receive in lock(Locker) and keep the two ConnectorType branches exactly as they are.

The lifecycle paths need care too. When Start's connect throws, the catch only logs it, so Started stays true and S stays half-open. A later Stop/Start cycle therefore treats the channel as running and never reconnects. In the catch I will close S if it is not null and clear Started. The retry loop that decrements td on a SocketException has the same issue, because each failed attempt leaves a socket behind, so it closes S before the next attempt. In Stop, the socket is only shut down for Scada or GPRSMode. An alarm receiver, and a UDP channel that did connect, keep their port bound, and the next Start cannot bind it. I will add AlarmRecMode and the case SocketT == TSocketType.UDP && connected to that condition. For UDP I only do this when connected, so I never call Shutdown on a socket that was never set up.

The T17 port range check uses < 51967 on both ends. That cuts off 51967 and logs a warning for a legitimate configuration, so both comparisons become <=.

The tests should cover each of these. A device that returns 4 bytes of sensor-failure flags when 8 are asked must still give a value under the old protocol, and the logger must contain "Таймаут". A Scada channel started against a refused port must log "EthChannel: Exception", and after the device listens again on that port, Stop then Start must produce values. Stopping an alarm receiver must let an exclusive UDP socket bind AlarmsPort again. The COM channel changes go alongside: rethrow from send, close the port on a failed start, and clear connected on stop and on exception so the modem is dialed again. Those belong to the same effort but live in their own file.